The web service client for TinTucTheoChuDe hides failures from callers. A lookup by the IDTinTuc/IDTinTucChuDe key pair gives back an empty entity when the service returns nothing, so "not found" looks like a real record. The bulk insert also drops any error silently. Callers need to see a missing row as null and to get bulk-insert errors.

Today the lookup by IDTinTuc and IDTinTucChuDe passes whatever TinTucTheoChuDeProvider_GetByIDTinTucIDTinTucChuDe returns straight into Convert. The comment says a null reply becomes an empty new entity. So a caller can't tell a missing record from a real one. I'll make the method return null when the service item is null and only call Convert otherwise. That is better than teaching Convert to return null, because other callers of Convert may depend on its current behaviour. That still needs a look. Callers of this method that read fields without checking for null will need a look too.

The bulk insert catches every exception, writes it to debug output and returns normally, so no caller can tell whether any rows were saved. I'll keep the Debug.WriteLine and use a bare throw so the original stack trace is kept, not wrapped. The comments should match both new behaviours. Tests should pin down two things: a null service reply gives null rather than an empty entity, and a failing TinTucTheoChuDeProvider_BulkInsert raises the exception to the caller.